The permission wizards handle account-name validation, SQL quoting and database connection and recordset handling through the helpers on ReportScheduling.DomainTreeHelpers. The same forms already rely on mGlob, for example mGlob.DatabaseOption. The result is two parallel sets of helpers for the same work. If one changes, the wizards can drift apart in how they validate names, quote task names and open or close Access and SQL Server connections. The grant, revoke and power-search wizards should all use the shared mGlob helpers. Users should see no change: the same validation, messages and stored account lists.

In the grant wizard, the account-add handler checks a trimmed entry with DomainTreeHelpers.IsValidAccountName, but only when the entry is non-empty. It then builds the duplicate warning with DomainTreeHelpers.Quotes. The routine that loads a task's saved accounts branches on ADConnectionManager.BackEndDatabase. For 0 it creates an ADODB connection, opens it with OpenConnection, and opens a forward-only, read-only recordset on tblAccountsList with OpenRecordSet. For 1 it uses OpenDBConnectionEx and OpenRecordsetEx against PowerSearchtblAccountsList. Each branch then closes its recordset and connection with the matching close call. Every one of these helpers is reached through ReportScheduling.DomainTreeHelpers.

The problem is not a crash. The wizards reach into a report-scheduling helper class for general-purpose routines even though they already depend on mGlob for DatabaseOption. Two homes for Quotes, OpenConnection and the close helpers make it easy for one copy to be fixed and the other forgotten. The quoting of TaskName and the account checks are the parts where drift would hurt most. I want one source of truth, so I am pointing the calls at mGlob.

I am switching the call sites directly and not turning DomainTreeHelpers into a thin forwarder. That keeps each wizard's dependency plain to read. The signatures stay the same: same arguments and same positions. So this should be a substitution with no change in logic. The condition ordering, the BackEndDatabase branches and the "already exists in the list." message text all stay as they are.

One catch is the recordset options. OpenRecordSet still receives ReportScheduling.DomainTreeHelpers.CursorType.adOpenForwardOnly and LockType.adLockReadOnly, and the power-search save path passes adLockOptimistic the same way. I am leaving those enum references alone. That means I have to confirm that mGlob.OpenRecordSet declares parameters that accept those enum types, or that the values convert cleanly. A mismatch there would either fail to compile or quietly pass the wrong cursor or lock mode. I also need to check that each of these routines exists on mGlob with matching parameters and return values, and that mGlob.Quotes escapes embedded quotes the same way: IsValidAccountName, Quotes, OpenConnection, OpenDBConnectionEx, OpenRecordSet, OpenRecordsetEx and the four close routines. The WHERE clauses on TaskName depend on that.

The same swap belongs in the other wizards that call these helpers. The power-search wizard uses Zap, Quotes, ISEmpty, OpenConnection, OpenRecordSet and the close calls, along with its own IsValidAccountName check. The revoke wizard uses Quotes, HasData and ISEmpty when it builds host and account-type filters. Those files have to move in the same pass. Otherwise the codebase is left half on each helper set. Afterwards I should search for any remaining DomainTreeHelpers calls that are not enum references.

A test should pin down behaviour on both backends. Adding an account that passes the existing check still appends it and clears the search box. A duplicate still produces the exclamation box with the quoted name. An empty entry still skips validation and gets the format message. On the load path, a task name containing a single quote should return exactly that task's saved accounts from tblAccountsList under Access and from PowerSearchtblAccountsList under SQL Server. The recordset should be read forward-only, and the connection should be closed afterwards.